The spline follower names its flag for whether the step still fits on the spline with a misspelled, unclear name. The name should say plainly what the flag means. Related code in the track generator has the same issue with vague local names such as num, text and list. Behavior must not change.

In SimpleSplineFollower, a flag holds the result of TrackGenerator.GetMaxDistanceOnSpline. The method takes delta and distance by ref. When it returns true, the follower stores distance into mf_SplineDistance and leaves the loop. The current name, isHaveSplineFroActualRange, has a typo and reads badly. What the flag really says is whether the step ended inside the spline, so I am naming it isWithinSpline. It is a local variable, so only its declaration, the assignment and the if check change. The ref arguments, the break and the comments about carrying leftover delta stay exactly as they are.

I am doing the same kind of rename in TrackGenerator. There, num, text, listValues2 and list become firstRemovedIndex, separatorIndex, groupKey, groupPaths and exoticPrefabs. The arithmetic and the comparisons stay the same, including the IndexOf result of -1 for a missing block. Since these are pure renames, I don't need new tests. The existing follower and generation behavior should simply be unchanged, and a compile check will confirm nothing else references these locals.